When the opening notice dialog is dismissed with Escape or the window's close button, its project stays open as if nothing had been chosen. Dismissing the notice that way should close the project, the same as pressing the notice's No.

The window MW already has message box events, MsgBoxYes, MsgBoxNo and MsgBoxCancel, and they are wired up next to each other. Nothing here listens to DialogNo. According to the window's behaviour, it raises DialogNo after a dialog's own No button, and it raises it on its own when a dialog is closed with Escape or the close button. So a notice closed without its No button never reaches OpeningNoticeDialog_No, and the project it belongs to stays open. I'll subscribe OnDialogNo next to the other handlers. When the sender is openingnoticedialog, it forwards to OpeningNoticeDialog_No.

The awkward case is the normal No click. The window fires DialogNo after the dialog's own No, so OpeningNoticeDialog_No runs twice. That is harmless only if the second call finds the project already closed and does nothing. I'll rely on that, but I still need to check that OpeningNoticeDialog_No tolerates an already closed project. Filtering by sender keeps other dialogs from being affected. A test should cover Escape, the close button and the No button on the notice: each should close the project exactly once and raise no error.